The shared service message definitions now use renamed enum values, and this page no longer builds against them. It still refers to the old user-action names on the AS053003 and AS053004 requests, both for the normal flow and for the same-name-file flow. Update the page to use the current names while keeping what it sends to the service the same. The initial request, the cancel request, and the retry or decline answer from the locked-file dialog must each still tell the service the same thing. Otherwise the restore flow cannot be built or run.

Today the page sets `UserAction` on its requests using names that the regenerated types no longer have. There are five cases. A cancel sent to AS053003 uses `CanceledFile`. The first AS053003 request, with SavePath, Mode, TargetVolumn and Sid, uses `NoFile`, and so does the first AS053004 request that carries the same-name file list. In both locked-file handlers the action starts as `NoFile`. After the UI_D059 dialog it becomes `RetryEncrypt` if the user picks retry, and `TryDecrypt` otherwise. Other pages are in the same state with their own enums: CallerType and Result in D000, the usage enum, the D041 results and backup flag, and the D051 results. So this page is one part of a wider rename.

The fix I want is a mapping by meaning. `CanceledFile` becomes `Cancel`, `NoFile` becomes `None`, `RetryEncrypt` becomes `Retry`, and `TryDecrypt` becomes `Skip`, for both the AS053003 and AS053004 UserAction enums. I won't add aliases or wrapper constants that keep the old names. The generated types are the contract with the service, and another layer would only hide the new vocabulary. The control flow stays as it is: the same dialog, the same branch on `retry`, and the same points where requests are sent.

The main risk is on the wire. A name change is harmless only if each renamed member keeps the number the service expects. I still need to check the .proto to confirm that `Cancel`, `None`, `Retry` and `Skip` sit on the same values as the old members. If the numbering moved, the service would read retry or decline as something else without any error. The comment about `Skip` says the decline path checks again through decryption whether the file is encrypted. It is worth confirming that the service still handles `Skip` that way. The comment above that branch still names RetryEncrypt and TryDecrypt, so I should update it to the new names so it doesn't mislead.

A test should pin down each mapping for both request types. Cancel sends `Cancel`. The initial request and the same-name request carry `None`. A retry answer from the dialog sends `Retry`, and a decline sends `Skip`. If possible, the test should also check the numeric values of these members, so that a later renumbering in the proto fails loudly and doesn't change behaviour unnoticed.